The copy-to-vessel view model keeps its state only in private fields, so its view has no public way to read or update the parent/child id pairs, the shared drill campaign object, view mode, vessel groups, selected vessel groups, the show-selected-vessel switch, the campaign overdue message or tab enablement. Bindings to these names probably fail quietly, so the screen shows nothing and ignores edits. The view model should expose this state with change notification so the screen stays in step.

The class already holds fields such as _parentChildIdPairs, _sharedObject, _isViewMode, _vesselGroups, _selectedVesselGroups, _showSelectedVessel, _campaignOverdueMessage and _isTabEnabled. The methods use them, and Cleanup ends the class, but nothing outside can reach them. I still need to confirm that each field exists with the type I am about to expose. A WPF binding to a name with no public property, or to one that never raises PropertyChanged, probably just fails quietly, which fits the screen not reacting.

I am adding one public property per field, each with a setter that stores the value and calls RaisePropertyChanged using the lambda form. That is the style the view model base and the sibling view models use, and the same gap is being closed the same way in the fleet lookup, map spare and copy-job-to-vessel view models. An auto-property would be shorter but would give up notification, so bindings would not update after construction. I am keeping the setter unconditional, raising even when the value is unchanged, to match the existing pattern rather than add an equality check here alone.

For the collection properties, replacing the whole instance raises the notification. Changes inside SelectedVesselGroups rely on SpecialisedObservableCollection's own events, while changes inside the ParentChildIdPairs list raise none. The XAML binding paths should be checked against the exact names, for example IsTabEnabled and CampaignOverdueMessage. A test should set each property, assert PropertyChanged fires once with the matching name, and check the getter returns the assigned value, including null for the reference types.